In "Herramientas de Control", the assignment picker's entries come out in an order that depends on whether the groups or the devices load first. Asignacion_Selected reads item_options by fixed index, so picking an option can act on the wrong assignment type. The order should always be Grupo, Todos, Vehiculo.

The constructor starts GetGroupID and LoadDevices without awaiting either, so both fill item_options in whatever order their responses arrive. GetGroupID appends "Grupo" with Items.Add. If devices arrive first, "Grupo" ends up after the other entries. Asignacion_Selected reads the picker by index and expects Grupo, Todos, Vehiculo, so the meaning of a selection changes from one run to the next. The cheapest fix is to have GetGroupID insert "Grupo" at index 0. Then wherever it lands, it sits ahead of the other entries. Awaiting the loaders in sequence would also fix it, but it would slow the page and change more code. I still need to check that LoadDevices adds Todos before Vehiculo. If there are no groups, "Grupo" is never added, so the indexes shift anyway, and that path needs a look.

I'll update both doc comments to match. A test should wait for all three options and assert their order and that each assignment works.